Across the design client classes, getters and the MemberwiseClone and ToString overrides copy a value into a throwaway local and then return that local. The noise makes trivial accessors harder to read and review. They should return the expression directly, with behaviour unchanged.

In this class, isSystemName, isOldFormat, getIndex and getName each read a field into a local named u and return it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in u and returns it. ToString does the same with ObjectImpl.jloToString(this). The local serves no purpose, since nothing else touches it. Other classes in the package have the same pattern under other names (u, obj, str, local, _gen_result), so I'm cleaning them up together to keep things consistent.

I'll return the expression directly. Order of evaluation must not change. In MemberwiseClone, ObjectImpl.clone(this) still runs first as its own statement before base.MemberwiseClone(). Attributes such as JavaFlags and the virtual/override modifiers stay as they are. Because the behaviour is identical, existing tests should pass unchanged. A quick check would be that getName, getIndex and ToString return the same values as before.